The EPGU print manager still sits under the old IS.DaldeNia namespaces, while the rest of the project is moving to IS.GTNExpert. Those IS.DaldeNia references will no longer resolve, so printing registers from the EPGU module breaks. The EPGU printing code has to build and work again under the new product name.

The EPGU print manager imports IS.DaldeNia.Core.Data, its Consts namespace, DAL.EPGU, Platform.DAL.Common and UI.Common with its Helpers and ViewModels. It also declares itself in IS.DaldeNia.UI.EPGU. The surrounding code now lives under IS.GTNExpert. The new EPGU report DAOs are in IS.GTNExpert.DAL.EPGU, and the tests reach ExcelHelper through IS.GTNExpert.UI.Common.Helpers. The old using directives will therefore point at namespaces that no longer exist. I could keep the old names alive with aliases or a forwarding layer. I would rather rename straight to the matching IS.GTNExpert namespaces, so the project has one consistent root and the file's logic stays untouched.

Microsoft.Office.Interop.Excel and the System imports stay as they are. I still need to check that every other file in the EPGU UI project moves to IS.GTNExpert.UI.EPGU in the same step. Anything that refers to this manager by its fully qualified name, such as forms, resources or configuration strings, needs a look too. The test worth pinning down is an end-to-end one. Printing a register from a list form should produce a workbook, and ReportTests exercises that path through ExcelHelper.LastReportFile.